The chat tests include a test that queues two messages on StaticChatChatter and waits on Device.WaitFor for both to come back in order. It is not a test we want to keep in the suite. It should go, and the remaining chat tests should stay as they are.

Today the test class ends with Static_chatter_hands_back_each_queued_message_in_order. It subscribes to ChatReceived, sends "first" and "second", blocks on Device.WaitFor until the list holds two entries, and then asserts the order. The timing depends on how that chatter dispatches its messages and on whatever timeout WaitFor uses, which I still need to check. It is the only test here that waits on a background event rather than awaiting a result. The availability checker tests before it only await GetChatAvailability and compare enum values. I am removing the whole test, not rewriting it to poll differently.

Nothing else in the file refers to that test, so deleting the method and leaving the class's closing brace in place is enough. I should check whether the List or WaitFor usings are still needed elsewhere in the file. The ordering behaviour of StaticChatChatter is no longer covered, and it probably deserves a deterministic test later. The availability tests, including the repeated Unreachable assertions, stay unchanged.